Under Mono on Linux, image paths in the fix tools are built with Windows backslashes, so loading a slide or video-frame picture to read its size fails. Those images should open correctly on non-Windows systems, while Windows keeps working as before.

In this file, two places call Image.FromFile directly: one on filePath, one on newFile when the parent video file changes. Each loads the bitmap only to read its Size and then disposes it. Elsewhere these path strings are probably built by joining parts with "\\", so under Mono the backslash stays a literal character in the file name and Image.FromFile throws or finds nothing. Other files are getting the same treatment at their FromFile and Save calls, so this file should match them.

I'll convert only at the call site with Replace('\\', Path.DirectorySeparatorChar). I won't rewrite how the strings are built, because callers may keep or compare the original string, and _parentVideoFile still stores newFile unchanged. On Windows the replace does nothing. A test should open a slide or frame image whose path has backslashes on Linux and check that the size read matches the real image.